The mapper code is full of explicit casts on values that are probably already typed correctly now: collection Data, Find results, Money units, mapper registry accessors. They clutter the code, hide the real types and could mask mistakes. Remove them so the mappers read cleanly and still compile and behave the same.

In this mapper, AddSuperType and AddStartFunctionReference cast recordingConcept.OtherSuperTypes.Data and StartFunctions.Data to Dictionary<Guid,RecordingConcept> and Dictionary<Guid,StartFunction> before iterating Values. The same pattern shows up across the mappers. The Find results get cast to Design, Unit, IProtocol, Party or IBusinessObject. MapperRegistry accessors get cast to Mapper. Task cost code goes through Quantity and BusinessObject. All of these look redundant now, so I want to drop them and rely on the declared types. Adding more casts or helpers would just keep the noise.

The risk is any spot where the declared type isn't actually narrow enough. There the cast was doing real work, and removing it breaks compilation or changes which overload gets called. I still need to check that Data on these collections probably exposes a typed dictionary with Values, and that the generic Find returns the right element type. The "as" casts deserve extra care, because they quietly turned a mismatch into null. A test should load and save a recording concept with supertypes and start functions and confirm the link rows come out unchanged.